The cloud save routine in cloudsave_script builds its snapshot in a local variable named with a typo ("sve_data"). That name is easy to misread and hard to search for. Fix the naming so the snapshot variable reads clearly. Behaviour must stay exactly the same.

The save method builds a SaveData object from game_manager's static fields, such as tutorial_bool, boss_count and game_score. It holds this snapshot in a local called sve_data. Later, SaveData.ToBytes serializes it into saved_bytes just before ReadSaveGame runs with the filename "Zombieiscoming". The misspelling is only cosmetic, but anyone searching for "save_data" misses this local, and it looks like a mistake next to saved_bytes. I'm renaming it to save_data. The name is local to the method, so only the declaration and the one use in the ToBytes call need to change.

I keep the comments about snapshot timing and about ordering before ReadSaveGame. I also leave the order of statements alone, because the write step reads saved_bytes through the closure. No test needs to change. The existing JobTests should still pass unchanged, since the serialized bytes and the call order stay the same. I should still search the method for any other occurrence of the old name.